The V4_8 close-screen converter in the scan browser layer still points at the close-screen request and response interface types under SequenceScanLibrary.IF. Those types now live in SequenceGeneralBrowserLibrary.IF. The converter should use them so it builds and agrees with the other scan browser version converters.

This V4_8 converter pairs DevReqExtCloseScreen and DevResExtCloseScreen from MessageScanBrowser4_8Library with ReqCloseScreen and ResCloseScreen. It pulls those two types in through `using` directives for SequenceScanLibrary.IF.ReqCloseScreenNS and ResCloseScreenNS. The same converters for V4_0, V4_1, V4_5, V4_6, V4_9 and V4_12 are moving to SequenceGeneralBrowserLibrary.IF. Other V4_8 converters for change screen, close application and start job are moving there too. If this file keeps the old directives, it probably no longer resolves those types, or it resolves a type the rest of the pipeline no longer passes.

The fix is to swap the two namespace imports. The class names stay the same, so the method bodies can stay as they are. I'm not adding aliases or fully qualified names here; V4_6, V4_9 and V4_12 use those only because they already spelled the types out that way. The file's own namespace, SequenceScanLibrary.MessageScanBrowser.V4_8.Convert, stays put. I still need to check that no other reference in this file or its callers names the old types. A build plus a round-trip test should confirm it: map a DevReqExtCloseScreen to ReqCloseScreen, check that Screen and BoxSetting carry over, and map a response back.